Recorded bool and float animation states are identified by bare integers such as 3, 4 and 5 across the unit, hero, jetpack, helicopter and juggernaut scripts. This is hard to read and easy to get wrong. Each recorded animation should be referred to by a clear, shared name instead.

Today every script that records an animation state calls recorder.recordBoolAnimation or recordFloatAnimation with a literal index. In this controller the "shooting2" bool is recorded as 4 in both the branch that clears hasTarget and the branch where shooting is off. Elsewhere 0 means dead, 1 running, 2 jumping, 3 shooting and 5 on-ground. Float index 3 means propulsion, so 3 means different things depending on which method takes it. Nothing checks that a caller and the playback side agree, so a typo would quietly replay the wrong animator parameter.

I'll give each slot a named constant, one set for bools and one for floats, and replace every literal with its name. The underlying values must stay exactly the same so existing recordings still replay correctly. Callers in files I haven't covered yet, and the playback code that reads these indices, still need a look. A test should check that each name maps to its old number.